The Timer script keeps a field called main_camera, but it holds the camera's AudioSource, not the camera. Readers may think the pitch changes act on a camera object. The name should say it is the main camera's audio source. Behaviour must stay exactly the same. This is part of a wider clean-up of misleading names.

Timer caches the AudioSource found on the object tagged "MainCamera" in Start. It uses it in two places. When the countdown runs out and the game is marked failed, pitch goes back to 1. When the timer reaches zero minutes and 40 seconds, pitch goes up to 1.5f. Both uses are guarded by a null check on the field. The name main_camera suggests a Camera or GameObject, which hides that only audio pitch is touched. A rename to main_camera_audio fixes that. Changing the field's type to hold the camera and fetching the component at each use would cost lookups and change nothing useful.

The field is private, so only this class refers to it. I'll rename the declaration, the assignment in Start and every guarded use. I'll leave the guards and the pitch values alone. The unusual indentation of the nested if before the 40-second check stays as it is, so the control flow is unchanged. The same pass renames unclear names in other scripts, such as the hit effect variable and the ad reward callbacks.

A test only needs to confirm the same behaviour: pitch becomes 1.5 at 0:40, goes back to 1 on failure, and nothing breaks when the camera has no AudioSource.